Registering a Bluetooth SDP service allocates several unmanaged blocks and frees them only when `SetService` returns normally. If registration fails and throws, all of those blocks leak, and repeated failed attempts keep leaking. The blob size handed to the stack is also suspect: it is the service header size plus one, apparently ignoring the record bytes copied after the header. Registration should report the correct blob size and release its unmanaged memory whether it succeeds or fails.

Right now the method allocates the version and handle strings, a buffer holding the service header followed by `SDPBlob`, an `SdpRecordStruct` block, and a `ServiceQueryStruct` block. It calls `btSock.SetService` with `SERVICE_REGISTER` and then frees all five with `Marshal.FreeCoTaskMem`. Those frees are plain statements after the call, so any exception from `SetService` skips them and leaks every block. The existing comment already says registration must not keep pointers to these blocks, so freeing them on the failure path is just as valid as freeing them on success.

The narrowest fix is to put the `SetService` call in a try block and move the five frees into a finally. I considered freeing in a catch and rethrowing, but finally covers both paths without duplicating the frees and leaves the exception intact for the caller. I keep the free order and the `return 0` on success as they are, and I update the comment to mention the throwing case. Allocations made before the try can still leak if a later allocation or `StructureToPtr` throws. That is a separate concern that I am not handling here.

The `cbSize` of the record blob is currently `SizeOf(ServiceHeader) + 1`, although the buffer also holds `SDPBlob.Length` bytes after the header. I set it from `Marsh`, which should hold the real blob size. That name is unclear, and I still need to check that it is declared and computed correctly elsewhere in the method. A test should make `SetService` throw and confirm the exception still reaches the caller. If the socket can be faked, it should also check the `cbSize` that is passed.